Opening the drive monitor twice creates a duplicate window instead of bringing the existing one to the front. This happens because the existing window is never recognised. Also, when a model has no inverter number, the previously selected inverter setting stays around and can be applied to the wrong model. Both should behave correctly.

In DriveMonitorForm_Making, the loop over MdiChildren compares each form's full type name with "ALRIRIO.DriveMonitorForm". The form class lives in the ALRIRIO.FormSource.DriveMonitor namespace, so that comparison probably never matches. As a result, an already-open monitor is never activated and a second one gets built. The later check that closes schedule, customizable-logic and drive-monitor forms already uses the full namespaced name, and its comment points out the mismatch. I'll use the same string in DriveMonitorForm_Making and rewrite the comment to say the two now agree. Comparing with the type itself would be sturdier, but matching the neighbouring check keeps the style consistent. A test should open the monitor twice and find exactly one DriveMonitorForm child, and it should be the active one.

Separately, in the model-name handling, CurrentInv in MainSetting.Default is only set when SourceINVname contains a colon. I'll clear it to an empty string before the split, so a model without ":n" doesn't keep the last inverter. Whatever reads CurrentInv still needs a look to confirm that an empty value is handled.